The MaxLength verification rule is off by one. With a limit of N, text of exactly N characters is rejected, so a field capped at 10 accepts only nine. The limit should be inclusive: N characters pass and only N+1 or more fail, matching what users expect.

The MaxLength branch of the verification control flags a rule invalid when `ctrl.Text.Trim().Length >= verifyRule.Maxlength`. Its own comment says that with Maxlength 10, nine characters pass and ten fail. I am changing the comparison to `>` and updating the comment so that ten pass and eleven fail. The length is still measured after trimming.

The validation test assumes the old bound. It uses "ab" as a passing name and "abc" as a failing one. Under the `>=` check that pair probably means the length rule on `name` has Maxlength 3. Once the bound is inclusive, "abc" passes, so the passing case should use a name exactly at the limit, "abc". The failing case then needs one character more, "abcd", so that `length.IsValid` still comes out false. The other inputs and assertions stay the same. Those two values pin down that the boundary length is accepted and the next length up is rejected.